The logging helpers in MITAREXMisc that build an XLogWriter refer to `Process.GetCurrentProcess()` without qualifying it. In this class that bare name can bind to the wrong `Process`, or fail to bind, depending on imports and on other types named Process in the project. Logging must reliably key the writer by the current OS process, so the reference should resolve without ambiguity.

Two places in this class create a Core.Logging.XLogWriter keyed by `Process.GetCurrentProcess().GetHashCode().ToString()`. The first is the Using block that writes GalraNoDebugLog.txt in the local directory. The second is the Try block that builds a writer from the file name and the directory derived from its last backslash. Both rely on the unqualified identifier `Process` resolving to System.Diagnostics.Process. If the project-level imports change, or another namespace or type called Process is in scope, the compiler either picks that other symbol or reports an ambiguity. Either way the logging code breaks.

I'll fully qualify both calls as System.Diagnostics.Process. I prefer this to adding an Imports statement, which could still collide with a conflicting Process type. Behaviour stays the same: the key and file paths are unchanged, and the second writer keeps the 100 and True arguments. Other files that use the bare `Process` name probably need the same check. A test can confirm the file compiles and that both methods still write their message to the expected file.